The request payloads built in HttpVerbundServer, and the package upload in HandyServer, cast every dictionary to object before collecting it into a list. The cast is noise. The payloads should be built without it, so the code reads plainly and matches the rest of the cleanup.

In the abgleich call, HttpVerbundServer projects each lock into a dictionary with art, sid and a fixed sekunden of 180. In the write call it projects each record into a dictionary with art, sid, basis, daten and geloescht. Both projections cast the dictionary to object first, so the result is a List<object>. The same pattern appears in HandyServer.PaketeHochladen. Since the lists are only placed as values in a Dictionary<string, object> handed to Senden, a List<Dictionary<string, object>> fits there just as well. It probably serializes to the same JSON array of objects, assuming Senden serializes by runtime type, which I still need to check. If it serializes by declared type, dropping the cast could change the output.

The behaviour and the data in each entry stay the same. This belongs with the wider tidy-up: unclear names become descriptive, such as blob to name and gelokal to gesendeterSatz. A serialization test should pin the JSON for abgleich and the write request, so the arrays keep the same shape and fields.